Video embeds whose source URL carries `?url=` and `&playerId=` get the wrong width and height. Those values are read from the wrong spot, so the first characters of each value are dropped. The embedded player should get the dimensions the URL actually specifies.

When `srcUrl` contains both `?url=` and `&playerId=`, the code cuts out the part after each marker. It does this by adding a fixed offset to the marker's index, then passes the two slices to `_setVideoDimensions`. Those offsets are 6 and 12. The markers are 5 and 10 characters long, so each slice starts one or two characters too far along. Every value loses its leading characters: a width of "640" would come through as "40". The fix is to make the offset for each marker match its real length, 5 for `?url=` and 10 for `&playerId=`.

I could compute the offset from the marker string's length so a hardcoded number can't drift again. Matching the literal numbers keeps the change minimal. The second search runs on `startsWithWidth`, so that slice still carries everything after the width. How `_setVideoDimensions` parses a value with extra text behind it probably deserves a look. A test should feed a URL with known values and check that the first digit survives.